In the first projectile-motion graph, the ball's motion goes wrong as time runs. X and Y drift away from the launch values, and the ball keeps moving even after time stops at its maximum. Positions should follow the launch speed, and the ball should hold still once time is clamped.

On each step the controller advances T and clamps it to tMin and tMax. It then sets V = Vxy(), and its own comment notes that Vx and Vy work from this new value on later frames. So the launch speed is replaced every frame by the current speed, and the error compounds. XPosition and YPosition then stop matching Vx·t and the vertical formula. Even when T is clamped at tMax, V is still reassigned each frame, so positions can keep changing while time stands still.

I'll stop writing to V so it keeps the launch speed. The current speed goes to OnVChange listeners as Vxy() instead. That is simpler than keeping a separate launch-speed field next to a V that means something else. Anything else that reads V expecting the current speed still needs a look. The existing test already checks X = 2.00m after five frames. I'll extend it: with gSlider at 1 and 100 more frames, time stops at 10 s while the ball is still up. X should read 40.00m and Y 19.28m, and there should be no script exceptions.